Several battle scripts carry leftover casting and throwaway locals. The `as` casts after Instantiate calls are redundant when Instantiate already returns the prefab's type. Some temporaries are assigned only to be returned or used once on the next line. Tidy these spots so the code reads more directly, with no change to gameplay behaviour.

In the spawn paths of BattleManager, the friend spawn and SpawnEnemy both pass GetCharacterPrefab(id) to Instantiate and then cast the result with `as BaseCharacterUnit`. If GetCharacterPrefab returns a BaseCharacterUnit, and it probably does, the generic Instantiate overload already yields that type, so the cast is noise. I should confirm that return type before dropping the cast, because the plain assignment only compiles if it matches. The method that collects a team's CharacterLabel components stores the GetComponentsInChildren result in a local named `enemies` and returns it straight away. That name is also misleading when the selected team is the friend side, so I'll return the call directly.

The same cleanup applies to CombatResult, where single-use BaseStation and Sprite locals and an `as` cast on labelPrefab go, and to BaseCharacterUnit's sort comparer, rotation assignment and AddBloodBar. All of these are pure refactors. The thing to verify is that spawning still sets position, rotation and combat_flag on the new instance and that the label lookup returns the same array. A quick play-through spawning both sides, showing a result screen, and checking the blood bars appear should be enough.